The crop code and the unit-conversion helpers are hard to read. They are full of casts that change nothing, like casting a float to float, and of extra parentheses around single operands. Some names mislead. A variable called `inch` holds an image's width or height in pixels. The helper that reads the stored crop width is named `FillPixels`, though its sibling is `FillHeight`. I want this code tidied so the arithmetic and intent are obvious to the next reader. Every crop size, offset and unit conversion must produce exactly the same numbers as today.

Today the crop routines work in several units. For inches, cm, mm and points they convert the requested size and offsets to pixels and then call `CropPixels`. When no height is given, they derive it from the width and `imageaspectratio`. `CropPixels` and `CropPercentage` pick a top-left corner from a 3×3 position grid, shift it by the offsets, and copy a same-size rectangle into a new bitmap. The conversion helpers map between pixels and percent, inches, cm, mm and points using the bitmap's resolution or side length. The logic is fine. The noise around it is the problem: `(float)width` where the operand is probably already a float, `(float)img.VerticalResolution` on what is already a float, `(main_img.Width) - (width)`, a `perc` variable that only ever holds 100, and a `Graphics g` declared on one line and handed to `using (g)` on the next.

Because the output must not move, I can only remove a cast or a pair of parentheses where it provably changes nothing. Each division with `imageaspectratio` and each multiplication by a resolution already involves a float operand. So the promotion to float happens either way, whether `width` or `height` is an int or a float. I keep the existing left-to-right order of operations everywhere, since float rounding depends on grouping. `pixels * 100 / side` evaluates in the same order as the old `(pixels * perc) / inch`. In the cm and mm conversions I keep the inner parentheses around `resolution * 0.393700787f`, so that product is still formed first. The `(float)current` casts in the pixels-to-unit helpers are at worst redundant, and they make it clear the int is being divided as a float, so I leave them.

The renames are the other half. `inch` becomes `side`, because it is a width or height in pixels. `FillPixels` becomes `FillWidth` to pair with `FillHeight`. The doc comment on `FillHeight`, which refers back to it, has to be updated too. `FillPixels` is private static, so its callers should all be in this same file, and I need to update them and then confirm the build. I could have left the name alone and just fixed the comment, but the mismatch with `FillHeight` is exactly the kind of thing that makes a reader wonder whether it does something different.

Folding the `Graphics` into the `using` declaration gives the same disposal behaviour and narrows the variable's scope to the block where it is used. I'm deliberately not touching the positioning switch semantics. The integer halving in `main_img.Width / 2 - width / 2` stays as it is, and so does the −1 default for an unknown position, because changing those would change output.

Related files get similar treatment: clearer names in the watermark positioning, a gamma variable without a constant-holding local, and a renamed colour adjuster entry point. So I should keep the naming style consistent with those.

A test should pin the numbers rather than the code shape. It should check that 36 pt at 96 dpi converts to 48 px, and that a 10% x-offset on a 1000 px image yields a 100 px offset. It should check that percentage and pixel conversions round-trip the same way as before on non-square images with different horizontal and vertical resolutions. It should also crop at each of the nine positions with and without offsets and compare the result sizes and origins against the current behaviour. The height-omitted path in each unit should also be covered, since that is where five of the cast removals sit.